The generic extender-provider helper class, and the fields and subclasses that use it, carry the unclear word "Lanralioy" in their names. It appears in the type itself, in field names, in a derived control-state class and in doc comments. Readers cannot tell what the class is for. The class decides serialization for extender properties, so its name should say it is a strategy, and every usage should compile consistently under that name.

In this file, the two fields `_showInTabDecider` and `_tabVisibilityDecider` are declared as `ExtenderProviderSerializationDecisionMakingLanralioy<Component, bool>`. The constructor builds them with the arguments (false, true) and (true, true). Other files also use the type directly. These include `OpControlDisablingOptionsProvider`, `NavBarGroupRibbonPageMapper` and `RibbonItemNavBarLinkOptions`, plus a `ControlStateExtender` subclass and a `ControlStateLanralioy` subclass. "Lanralioy" is unclear and means nothing to a reader. The class plainly acts as a strategy that decides whether the designer serializes an extender value. So I am renaming it to `ExtenderProviderSerializationDecisionMakingStrategy`, with no change in behaviour.

I could add an alias or keep an old type forwarding to the new one. But every caller is inside the solution, so a clean rename is simpler and leaves nothing stale behind. Here only the type name changes. The field names already read well, and the constructor arguments stay exactly as they are. Elsewhere I also rename the `extenderProviderSerializationLanralioy` field and the `ControlStateLanralioy` class, and fix comments that say "lanralioy". I still need to check the unseen files for leftover references, including any designer-generated code, resource keys and reflection lookups by name. No new test is needed. A full build that compiles, together with the existing serialization behaviour staying the same, pins the change down.